Burned-in captions can come out in the wrong typeface. When captions need a specific Windows font, for example for non-Latin text, the subtitle style names the font by its file name, and libass often fails to match that to the font. Captions should render in the intended font.

In the captions step of EditRender, Subtitler.FontFor picks a font file from the Windows Fonts folder for the caption words. Its directory goes to the subtitles filter as fontsdir. The style name passed to BuildAss is Path.GetFileNameWithoutExtension of that file, or "Arial" when no font is found. libass matches a style's font by the family name stored in the font's 'name' table, not by the file name. A short file base name is usually not the family name, so the match fails and libass probably falls back to some other font.

I will add a Subtitler.Family helper that reads the family (name ID 1, Windows Unicode records, US English first) from the font file. For a .ttc collection it takes the first font. It falls back to the file base name if nothing can be read, so behaviour degrades to today's, and the caller just swaps in that helper. Tests should pin the family name for a plain .ttf and for a .ttc, and check the base-name fallback for a missing or unreadable file.